The search screen in the Home area spells out fully qualified `global::Android...` names for JniHandleOwnership, View and PopupMenu, even though the short names are used elsewhere in the same class. This makes the code noisy and inconsistent. I want short type names throughout, with no change in behaviour.

Three places in vwSoundCloudSearch use `global::Android.` prefixes. They are the protected JNI constructor's `JniHandleOwnership` parameter, the `View view = convertView` local in the adapter's GetView, and the `PopupMenu popup` local in the click handler. The nearby code already uses unqualified `LayoutInflater`, `ImageButton` and `new PopupMenu(...)`, so the Android.Views and Android.Widget namespaces are probably already imported. The qualification adds nothing there. I'll drop the prefixes so these references match the rest of the class.

The risk is ambiguity. In the adapter, a bare `View` could collide with another `View` type that is in scope, and `JniHandleOwnership` needs Android.Runtime imported. I still need to check the using directives at the top and add `using Android.Runtime;` if it's missing. The catch blocks already write `System.Exception` explicitly, which suggests an `Exception` name clash somewhere, so I'll leave those alone. There's nothing to test functionally. A clean build with no ambiguity errors is what confirms the change.